In the deck editor, a card already in the current deck cannot be removed by dragging it out; it only reacts to taps and long presses. Players expect to be able to drag a deck card far to the side to take it out of the deck, while a short accidental drag leaves the card where it was. When a card leaves the deck, its entry in the card list should no longer show as gray.

Right now DragDisCard subscribes only to EasyTouch.On_SimpleTap and On_LongTap when enabled, and UnsubscribeEvent removes just those two. A drag gesture on a deck card therefore reaches no handler, and the card cannot be pulled out of the deck. I will subscribe On_DragStart, On_Drag and On_DragEnd alongside the existing handlers and unsubscribe all three in UnsubscribeEvent, matching the existing pattern so nothing stays registered after the component is disabled. The handlers need a distance threshold. Below it, the card snaps back to its starting position. Beyond it, the card is removed from the deck part, and the matching list card stops being gray.

The test should cover both outcomes on the same card, using synthetic start, drag and end gestures. A drag of 50 has to leave the transform position exactly unchanged. A drag of 300 has to clear slot 0 of listCardGameInCurrentDeckPart2 and make list card "11" no longer gray. The test also checks that the scene logs no errors.